When the device closes its end of the link, the driver's reader thread never finishes. It spins or keeps retrying instead of ending, so the thread can't be seen to stop. Stopping the driver is also awkward. It only signals the thread, so callers must poll in a sleep loop before they can safely restart or read results. Asking whether the thread is alive before it has ever started throws. The driver should end its thread cleanly when the link goes away. Stop should return only once the thread has finished. Asking if the thread is alive should always be safe.

Right now the worker loop reads one byte at a time with m_Stream.Read inside do/while loops that run until a count of 4 or 8 (or the header length) is reached. When the peer closes the stream, Read returns 0. Adding 0 never moves iRecvCount forward, so those loops spin forever. The resync loop has the same flaw: it overwrites iRecvCount with each single read and keeps going until bSyncEnough. Even when the stream throws, both read blocks end in a bare catch that swallows everything. bExit stays false and the outer loop just tries again. The thread cannot end on its own once the link is gone.

My fix is to put every single-byte read behind one helper that turns a zero-length read into an EndOfStreamException. Then I add a catch for IOException ahead of the general catch in both read blocks, and it sets bExit. EndOfStreamException is an IOException, so one handler covers both a clean close and a broken pipe. I don't want to test for zero at each call site, because there are many and the resync loop would need its own special case. Throwing from one place keeps the frame-parsing logic as it is. Other exceptions still drop into the existing bare catch, so I am not changing how a malformed frame is handled. If the initial command write fails, there is no point entering the loop either, so that catch sets bExit too.

On stopping, ThreadStop only calls m_EventStop1.Set(). The demo program works around this with a loop that polls ThreadAlive and sleeps. I'll have ThreadStop Join the thread so it returns only once the worker is done. There is one trap. If ThreadStop is ever called on the worker thread itself, say from an event handler, joining would deadlock. So I skip the Join when Thread.CurrentThread is m_Thread1. ThreadAlive currently dereferences m_Thread1 without a check, so calling it before ThreadStart throws. A null check makes it return false in that case.

While in the frame path, I notice iData is filled in place and then handed on. I'll allocate a fresh int[4] for each decoded frame. That way whoever received the previous frame probably doesn't see its values overwritten by the next one. This matters more now that frames can arrive right up until the link closes.

Callers can drop their polling. The demo program no longer needs the ThreadAlive/Sleep loop after ThreadStop, or its System.Threading import. In the tests, the restart case can call ThreadStop and then ThreadStart straight away and rely on the join. I'll keep a short sleep before stopping so the first frame is clearly handled first. The restart then comes before the new header and frame are sent, which checks that a restarted thread reads fresh data. I should also check whether any other caller still polls ThreadAlive after stopping; that would now be harmless but redundant.

A new test should pin down the close behaviour. It sends a header and one frame, starts the driver, waits for the one event, then closes the device and waits until ThreadAlive reports false. That proves the zero-read path ends the loop and doesn't spin. The existing restart test should keep checking that the command is sent twice and that both frames produce events, so the join-based stop leaves the driver ready to start again.